In the intersection code that finds lines connected to a main line, the gap between two unjoined lines is kept in a local named just `d`. That name says nothing, and in the lengthening fallback it is easy to misread what is passed to `LineUtils.LengthenLine`. Please give it a descriptive name in both places, with no change in behaviour.

Two methods hold the result of GetDistance(line, aroundLine) in a single-letter local `d`. The first is GetConnectedElements. There, `d` is checked for being equal to zero through DoubleUtilities.IsDoublesEqual, and also for being greater than _connectionSettings.MaximalSearchingDistance; either case skips the neighbour. The second method never skips on zero distance. It only skips past the maximal search distance, then passes `d` twice to LineUtils.LengthenLine as the fallback when LengthenLineForConnection returns null. The comments nearby already talk about "distance" and "gap distance", so renaming the local to `distance` makes the code match its own comments. It also makes the lengthen call read as extending the line by the gap at both ends.

This is a pure rename of a local variable in each scope. Nothing outside the two blocks refers to it, and the conditions stay exactly as they are: the zero-distance skip in the first method, and its absence in the second. I am renaming rather than pulling the shared lookup into a helper, because the two call sites really do treat zero distance differently, and a helper would hide that. No test needs to change. Existing tests of the connection search should pass unchanged, and they still need to cover the zero-distance and over-limit cases in both methods.